The battle window test checks the controls and star conditions while the level fight runs. It does not check that the heroes' heads appear, meaning each hero's portrait and HP bar. Its auto-fight check is also too broad: it rejects any "Effect_zidong" anywhere before the alert. The test should confirm the hero heads are drawn and should pin the auto-fight effect to the auto-fight button itself.

The test BattleWindowControlsDuringTheLevelFight cuts the screen dump into two parts. The part before the exit alert should show ExitBtn and the "Win within 60 seconds" star condition. The part after it should show AutoFightBtn with Effect_zidong under it. Right now the first part is checked with a plain DoesNotContain on "Effect_zidong". That passes only if the effect name appears nowhere in that text, so any other node using that effect would break the test even when auto fight is still off. Nothing checks the hero heads at all, so a window that draws no portraits or HP bars would still pass.

I'm scoping the negative check to "AutoFightBtn\n                Effect_zidong", the same indented parent/child form the after-alert check already uses. That is the thing being asserted: the button has no effect child yet. I'm also adding positive checks for PetsRoot with children 0 and 1, each holding Root, Icon and HpSlider. That covers two heroes, with portrait and bar. The dump's indentation is exact, so the strings must match it precisely. Line endings vary, so I strip "\r" the same way the existing check does. I'm updating the comment to mention the heroes' heads.